The edit windows for blood-pressure, food and pump records leave their database connection open after they fill in the fields. Each load should release its connection once the record is read, so open connections do not build up while records are edited.

Each of these edit loaders (the BP one, LoadFoodEditData and the pump loader that fills the IP fields for IPRecID) opens cnn, runs a reader, and copies the row's values into the text boxes. Then the method returns without closing cnn. The connection probably stays open until it is collected, and later work on the same row or database may run against it. Whether that causes lock or resource trouble with SQL CE still needs a look.

The smallest fix is an explicit cnn.Close() after each read loop. That matches the open-then-close style the surrounding code uses with conn.Open(). A using block would also cover the case where GetValue or ToString throws mid-loop. I keep the explicit call for consistency, but an exception before the close would still leave the connection open, and I should note that. Other loaders in the project probably share this pattern and need checking. A test should load each edit window and confirm the connection is closed afterwards, or that a following update on the same record still succeeds.